When a WPF chart font is built from a WinForms font family and style, bold and italic are lost. The Bold and Italic properties stay unset and italic is not applied. Setting a WPF font family afterwards can also leave the old WinForms family in use. Fonts built this way should look and report as specified.

The constructor that takes a System.Drawing.FontStyle maps the style through a switch that sets m_fontStyle, and the fallback branch is FontStyles.Normal. That mapping does not reliably set m_bBold or m_bItalic, especially for combined flags such as Bold|Italic. It then calls Construct without pushing those fields into BoldProperty and ItalicProperty, so the dependency properties keep their defaults. I plan to test the Bold and Italic flags with bitwise checks after the switch, setting m_bBold, m_bItalic and FontStyles.Italic. After Construct I will call SetCurrentValue on both properties. SetCurrentValue, not a plain set, keeps any bindings intact. The other constructor, which already calls SetCurrentValue for FamilyProperty, needs the same two calls.

In the family-changed callback, m_ffWinforms stays set even when a new WPF family arrives. It probably still takes precedence later. I will clear it whenever a non-null family is assigned, but only after the early return for an unchanged family. A null family keeps it, since the default-substitution path may rely on it. Tests should build fonts with Bold, Italic and Bold|Italic styles and check both properties and FontStyle. One more test should set a WPF family on a WinForms-based font and confirm the WinForms family no longer applies.